The influence-handling code in Battle is full of dead weight. Some locals are assigned and never read: effect references returned by battleEffectPool.GetEffect, and casts of the bullet callback argument back to Battle.InfluenceEpicenter that are then ignored in favour of the captured epicenter. There are also temporary Vector3 start and end points that are used exactly once. This produces compiler warnings and makes the long handler harder to read. I'd like these spots cleaned up so the code says only what it does, with no change to behaviour, timing, sounds or effects.

The handler that dispatches on influenceEpicenter.influence.id and step spawns bullets and effects in many branches. For the bomb, vulnerability, evil eye and fetters-style curse paths, it first copies the caster's GetCenterPosition() and the target position into locals named from2/position2, from3/position3, from4/position4 and from11/position14. Then it passes them once to bulletPool.GetBullet. Elsewhere it writes results of battleEffectPool.GetEffect into effect, effect2 and effect3. Nothing reads those locals afterward; the effect plays by being fetched from the pool. In the trap and boomerang onRichTarget delegates, bulletData and bulletBackData are cast to InfluenceEpicenter into influenceEpicenter2, which is never used, because the closures read the captured influenceEpicenter instead.

None of this is a functional bug, but the unused locals raise warnings. The numbered names also suggest a relationship between variables that doesn't exist. The one-shot position temporaries make each bullet spawn three statements where one expresses the intent.

I'll inline the position expressions directly into the GetBullet calls and call GetEffect as a bare statement where its result is discarded. I'll also delete the unused casts. Inlining keeps evaluation order the same: C# evaluates arguments left to right, so the caster position is still computed before the target position, as before. I'll leave alone the locals that are actually used. For example, effect4 for SpikeCurseReaction, effect2 for Trap (which later calls FollowSpecEvent), and bullet2/bullet3/bullet4 passed to RegisterBullet or given onRichTarget handlers all stay named.

I considered the opposite direction for the delegates: using the cast bulletData instead of the captured epicenter. That would make the closures depend on what the pool hands back, and it is probably the same object anyway, since the epicenter is passed into GetBullet as data. That would be a behavioural change, though, and this pass shouldn't carry one. Removing the cast also removes a possible InvalidCastException if the pool ever passed something else. That only narrows failure modes and is acceptable.

One edge to check is whether GetEffect has side effects that depend on the caller holding the reference. Discarding the return value doesn't change the pool's bookkeeping; the object lives on in the pool either way. The cell-null checks before "UseItem" and the mythicItems guard remain exactly where they are, so the destroy logic is untouched. Comments explaining those branches stay as they are.

No other files need changes. Because this is purely a refactor, a test should confirm identical output for a scripted battle covering each touched path: bomb and curse bullets travel from the caster's center to the cell or target, and "CurseReactionOnHit", "UseItem" and "MagnetBlow" effects still appear. The trap and boomerang callbacks should still fire damage at "DamageMoment". Comparing the sequence of sounds played and effects spawned before and after the refactor would pin that down.